The plugin's startup step that fixes up its scheduled task no longer builds against the current nopCommerce. It still uses the old plugin finder and the synchronous task APIs, which the platform has replaced. It also renames only one known legacy task type, and to a hard-coded name. Shops upgrading from any earlier release should end up with exactly one scheduled task registered under the plugin's current task type, whichever older type name they had before.

Right now Execute looks up the plugin with IPluginFinder.GetPluginDescriptorBySystemName and stops if the plugin isn't installed. It then fetches the task by TaskType and rewrites its Type to the literal "MelveVo.Plugin.Misc.ShippingEasyCom.Services.ShippingEasyTask". That relies on Nop.Core.Plugins and Nop.Services.Tasks, and the newer platform has moved them. Other parts of the plugin now use IPluginService.GetPluginDescriptorBySystemNameAsync<IPlugin> and Nop.Services.ScheduleTasks with the async task methods. Install, uninstall and the update path use ShippingEasyDefaults.TaskType instead of literals, so this code has to agree with them or it fights them.

Execute is synchronous, so I block on .Result and .Wait() instead of changing its signature. Whatever calls it probably expects it to stay void, and that needs checking. I loop over every type name the task has had: ShippingEasyDefaults.OldTaskType, the ".Services.ShippingEasyTask" form this code used to write, and the plain ".ShippingEasyTask" form. Each one found is repointed to ShippingEasyDefaults.TaskType. One edge case needs care: if two legacy rows exist, or the current type already exists, the loop leaves duplicates with the same type. I should check how the update method deletes duplicates and whether this needs the same guard. A test should seed tasks under each legacy type and assert that they all end up on the current type. It should also check that nothing changes when the plugin isn't installed.